Two things in the tender tool misbehave and the tests do not catch them. When I create a new project and open its PDF page before saving, the page should list the project's files, but it relies on a project path that does not exist yet. When PBZB.xml is generated more than once, a bill read on an earlier run should not show up in a later run that has no bill. A service scoring method with no rows should add no detail rows. Both need fixing and must stay fixed.

The PDF page setup builds its working folder from g_strPrjPath, calling Path.GetDirectoryName and GetFileNameWithoutExtension on it and appending "ydtmp~". For a new project that path is still empty, so the page probably breaks before it can list anything. The project already keeps its working folder in g_strPrjDir, which is empty for a new project. Using that is simpler than inventing a path for an unsaved project. In the existing new-project test I will drive OnInitPdfPage through CallPastReload, so the page has to come up before any save.

For PBZB generation, my guess is that the bill read from g_strBillPath lives on in form state between runs, so a second OnGenPBZB with no bill still writes the earlier bill's file entry. Separately, an empty 详细评审服务评分 value probably still adds scoring detail nodes. I still need to check how OnGenPBZB keeps that state and how it walks the service scoring rows. Each run should rebuild from what is current, and a scoring method with nothing in it should contribute nothing.

The test extends the XSD one, which already has a filled project. It writes a minimal bill file whose root is JingJiBiao named 报价清单 and sets the service scoring display to empty. With message boxes answered OK, it generates once with g_strBillPath pointing at that file, then again with it cleared. Then it loads the output at xsd.xmlURL. It should show PBBFCode NJZHPG, no ZBFile named 商务标文件 left over from the first run, and exactly one TechCS node, so the empty service method added none. Other parts of the project change alongside this, such as the openDlg file load and the progress close on early return. Their own tests cover them.